Chart shape styles cannot report their own outline or fill: callers can assign Outline and Fill but cannot read them back. The two static keys are also declared without ever being initialised, so storing a value probably fails. Outline and Fill should be readable and writable, backed by working keys like the other shape properties.

ShapeStyleBase declares OutlinePropertyKey and FillPropertyKey as BoundValue fields without initialisers, so both stay null. Outline and Fill have only setters that call SetValue with those null keys, and nothing can read the values back. The other shape classes are moving from BoundValue to PropertyKey. ShapeBase, for example, creates a PropertyKey per property, and BlockMarker gets an initialised key with a default factory and a getter. So I switch this class to the same pattern: construct both keys, and add getters through GetValue.

I considered giving these keys default factories, the way EffectsProperty and BlockMarker's ContentProperty do. But an unset outline or fill probably means "inherit" or "none", so I create them with no factory and let GetValue return its default, which probably means null for these types. The summary comment also needs trimming, since it claims the properties can only be set. A test should assign an outline and a fill to a concrete style, read both back unchanged, and check what an unset style returns.